Test runs under Mono are flaky around the open-file dialog. Each test file has its own helper for picking a file, and the helpers differ. Some open in a folder full of images, where Mono's dialog hangs making thumbnails. Some close the dialog while it is still listing the folder, which deadlocks. A modal dialog that the program closes is not disposed by the test cleanup, so the finalizer disposes it later, Mono's Form.Dispose fails there, and the whole run ends. File picking should be one reliable, shared step, and every window a test opens should be cleaned up.

The UI-thread runner wraps each test body. When the body finishes, it disposes the registered timers and every form still in Application.OpenForms. A modal dialog, such as Mono's file DialogForm, is gone from OpenForms once the program closes it. It is left undisposed, and the finalizer later runs Form.Dispose off the UI thread, where Mono throws and the test process ends. To catch these windows, I start a WinForms timer inside the work item, on a 50 ms interval. Each tick adds the current OpenForms to a HashSet. In the finally block I dispose the watch timer, add whatever is still open to the set, and dispose the whole set, keeping the existing try/catch around each Dispose. A window that opens and closes between two ticks can still slip through. I accept that, because dialogs that wait for a user, or for the When callback, stay up far longer than a tick. Disposing a form twice is probably harmless, but the catch covers it anyway.

There are currently three copies of the file-picking code. One sets InitialDirectory to an empty folder under DataDir to avoid thumbnails. One uses the file's own folder, to escape the last folder Mono remembers in ~/.mono/mwf_config. One is written inline, pumps for 1000 ms so the dialog's listing thread can finish, and also uses the image's folder. No copy fixes all of the problems. I am moving the code into a single public PickFile in the shared helpers. It always opens the empty folder, which avoids both the remembered folder and thumbnailing, and it always pumps 1000 ms before typing the path into fileNameComboBox and pressing openSaveButton through reflection. The typed path is absolute, so the initial folder does not matter for choosing the file.

Both private copies get deleted, and the inline block becomes a call to PickFile. A test should show that repeated runs finish with no finalizer crash after a dialog closes, and that each picking test receives the path it typed.